The eSocial services code has accumulated redundant constructs: interpolated strings with nothing to interpolate, throwaway temporaries, needless conversions and an XML parse whose result is never used. I want it cleaned up so it reads clearly, with no change in behaviour.

In this file, three spots do more than they need to. The lote lookup calls FromSqlRaw with parameters.ToArray(). Origem is declared with a $-prefixed string that has no placeholders. GetCertificado stores "certificado" in a local k only to pass it straight to _configService.GetParameter. The same patterns appear elsewhere in the services. Several places parse the response with XElement.Parse and never use the result, and then stage the Encoding.Default bytes in a temporary before assigning XMLResposta. There is also a ToString() on descricao, which is probably already a string, a stray semicolon after a block, a global:: prefix on usings, and more placeholder-free interpolations. Each of these can be replaced by its direct form.

Dropping ToArray() is only harmless if parameters is already an array. FromSqlRaw takes params object[], so a List would be bound as a single argument and the query would break. I still need to check how parameters is declared before relying on this. Removing the unused XElement.Parse calls also removes a side effect: a malformed response would no longer throw at that point. That is worth a look in case any caller counted on it. A test should confirm that the MaxLote lookup still returns the expected Id and that XMLResposta holds the same bytes as before.